Starting the main window leaves much of it unready. The language strings that the server, edit-settings and control windows read through the main form are missing. Tooltips, the recipe right-click menu and the timers are not set up, and load, mouse-drag and resize behaviour does not run. The main window should be fully prepared as soon as it is created, so every window shows its localized text and works.

The designer part of Form1 has Dispose and InitializeComponent but no constructor. Nothing creates the shared members that other code relies on: the tooltip, the ResourceManager for "TalsaRel.Language", the recipe context menu with its three items, the two timers, the white bitmap, the grid column count and the read delay. The new windows call Form1.rm.GetString and newtooltip.SetToolTip, so they fail without these. Form1_Load, the mouse handlers and Form1_Resize also appear not to be connected to their events.

I'll add a constructor that calls InitializeComponent first. That order matters because the tooltip, menu and timers take the components container, and ColumnNumber reads ServerDataGridView.ColumnCount; both exist only after InitializeComponent, so field initializers would not work. readdelaytime becomes 300 ms, the time a projector gets to answer before its reply is read. I'll connect the menu items and form events with AddHandler, but first I need to check that none of those methods already has a Handles clause, or they would run twice. I also still need to check where the three items are added to recipeMenu. A test should build Form1 and check that rm returns a known string such as "id", that ColumnNumber matches the grid's column count, that Load fires its handler once, and that each menu item calls its own handler.